Several comments in the note spawner still use old modifier names: "Double or Nothing", "Speed Boost" and "Double Time". The code now checks GameModifiers.Easy, GameModifiers.NoHold and a Rough modifier. A hold-body comment names an event "Respawned" that it no longer subscribes to. Anyone reading these comments gets misled, so they should match the current modifier and event names.

The noteAppearTime property uses 1.5 times difficultySettings.noteAppearTime when GameModifiers.Easy is set, and Easy is checked first. Its summary still credits "Double or Nothing" with the 3-second lead and "Speed Boost" with 1.5 seconds. I'm renaming those to Easy and Rough and keeping the "base of 2" example, since the numbers don't change. The 3 for Easy and "Easy wins" match what the summary already claims. I should still confirm the Rough branch that follows, but I'm only fixing names here. In the spawn loop and the HoldStart case, the comments credit "Double Time" with the hold-collapsing behaviour. The branch actually tests GameModifiers.NoHold, so those comments should say No-Hold.

Only comments change, so nothing behaves differently and no test is needed. In the HoldBody setup, the handlers subscribe to HealthManager.OnLose and OnContinue. The note there should say OnContinue instead of the old "Respawned" name. I'll also grep for any other leftover old names.